The operation services registration binds several interfaces to classes whose roles do not match them. ParameterNamer is registered as a request-body mapper, and ServiceMethodNamer as a path builder. The doc-comment writer, path-template rewriter, signature builder and parameter filter should each resolve under a contract that fits what they do.

Right now the registration pairs IRequestBodyMapper with ParameterNamer and IPathBuilder with ServiceMethodNamer. It also registers ResponseMapper, SchemaNamer, OptionsBuilder and HeaderBuilder. The comment says the pairing follows the class names, not the interface names, so the classes are what count. ServiceMethodNamer is being moved to INameGenerator, with its methods renamed to GenerateUniqueName, GenerateNameForNode, GenerateNameForText and GenerateName. Its registration has to follow, or resolution probably breaks.

I'd rather give each class a contract that describes its job than bend the classes to fit the old interfaces. That means IRewriter for the template rewriter and IDocumentationGenerator for the JSDoc writer. IParameterNamer stays empty, because callers use the class itself. IServiceNaming and ITypeNamer keep their bindings. Consumers that still ask for the old interfaces probably need a look. A test should resolve each interface and assert the concrete type it gets.